The test browser can only open pages by typing their URL. It cannot reach a page the way a user does, by clicking an item in the side menu. Tests for menu-gated pages such as boleto issuing need to open them through the seeded menu so they exercise real navigation. The client should also present itself as an ordinary desktop browser.

Today the browser class in the tests wraps an HttpClient with a cookie container and auto-redirect. It offers Get, a login helper and form postbacks. It sends no User-Agent, so the server sees a bare client. That probably matters for pages that tailor their output or menu rendering to the browser, so I add a Chrome-like User-Agent header to the default headers. Tests that navigate by menu also need something that acts like a click. I write a method that takes a menu name and an item text. It cuts the rendered HTML from the element with id "ctl00_m" plus the menu name up to the next "_SkipLink", which should bound that one pane. Inside that slice it finds the anchor whose text is exactly the item (regex-escaped). It asserts the anchor was found, HTML-decodes its href so "&amp;" in query strings becomes "&", and resolves the href against the current Address before calling Get.

Relative hrefs such as "~/"-derived paths resolve correctly through Uri. A missing item fails with a message naming both the menu and the item, instead of an opaque null. The boleto tests switch to loading Default.aspx and following "Emissão de boletos" under "Condominio". That pins down that the seeded menu item carries the user to the page.